The nested helper inside MainWindow that checks the follow button has meaningless names for the class and for its reference to the window. That makes the check hard to read and maintain. The names should say what the helper does and what the field holds, with behaviour unchanged.

The nested sealed partial class `abi` holds a `hmy` field pointing at the MainWindow, plus the `alice` and `bob` accounts. `CheckFollowButton` sets the window's account to bob and calls `LoadAccount`. It then builds an "Unfollow" `SocialButton` aimed at alice's username, adds it to the `Body` panel and raises a click. Neither name says anything. I'm renaming the class after its job (checking the follow button) and the field to `owner`, since it is the window that owns the helper. This is a pure rename. The calls on the window and the polling logic stay as they are.

Because the class is partial, other declarations of it probably exist in other files. Those, and whatever creates it or sets `hmy`, still need a look before I rename. Since this file is the only one changing, I have to confirm none of them exist, or the build breaks. Any test only needs to show the check behaves the same as before.